The tray icon helper in the main window class is named GetImageSource. It returns a System.Drawing.Icon for the NotifyIcon, not a WPF image source, so the name misleads anyone reading the tray setup code. It should have a name that says it supplies the tray icon, with no change in behaviour.

The static helper reads the packed PC_Connect.ico resource through Application.GetResourceStream and builds a System.Drawing.Icon from it. Its summary says it returns null when the resource is missing. The tray setup assigns its result straight to notifyIcon.Icon. The name GetImageSource suggests a WPF ImageSource, which could lead someone to reuse it for a WPF Image control or to go looking for a conversion that doesn't exist. I'll rename it to GetTrayIcon so the call site reads for what it does. This matches the cleanup of unclear names elsewhere, such as GetPolicyText_1 becoming GetPolicyTextWithMarkers.

The method is private, so the only caller to update is the notifyIcon setup here. I'll still search the project for any other reference by name. The body and the null-on-missing contract stay the same. No new test is needed beyond a successful build and the tray icon still showing at startup.